The VNG graph view model gets its curves as a plain list or enumerable, built once when the graph is created. Nothing that holds that source can add or remove a curve later and have the graph follow. Other graph view models in the module already work from observable collections. The VNG graph should do the same: it should be fed a collection the graph can observe. The existing behaviour must stay as it is: the target curve comes first when asked for, then right, then left, and missing data still gives null.

Today both `ConstructCurveViewModels` overloads build a `List<VngCurveViewModel>` and return it as `IList`. The `VngGraphViewModel` constructor takes an `IEnumerable<VngCurveViewModel>`. The graph keeps its curves in `m_vngCurveViewModels`, a `FilteredObservableCollection`. A filtered collection built over a plain list or enumerable can probably only see what was there at construction, because a list raises no change notifications. That is the gap. The graph's visible curves are derived from a source that cannot report changes.

I'll make both factory overloads build an `ObservableCollection<VngCurveViewModel>` from `Seldavex.MvvmTools.Collections`, which the file already imports, and return `IObservableCollection`. The constructor will then take `IObservableCollection<VngCurveViewModel>` instead of `IEnumerable`. I could keep `IEnumerable` in the signature and copy it into an observable collection inside the constructor. That would hide the problem rather than fix it, because callers would hold a different object from the one the graph observes. Narrowing the parameter type makes callers hand over the live collection.

Neither factory changes its ordering or its early `return null` for missing `VngCurveData`. Every caller of the constructor that passes a list or a LINQ sequence now has to pass an observable collection, so those callers still need a look. The `Seldavex.MvvmTools.ViewModels.Implementations` using appears unused, and I'll remove it if the build confirms that. A test should check three things. A curve added to the source collection after construction appears in the filtered curves, and a removed one disappears. The target, right, left order holds when a target is requested. Null data still yields null.